The mouse-drag movement in FPS3's Update copies the transform position into a local named temp1_, and that name says nothing about its purpose. The script should read clearly, with the local named for what it holds. Behaviour must stay exactly the same.

While the left mouse button is held, Update copies this.transform.position into a local Vector3 called temp1_. It sets that copy's x to the current x minus Mouse X times speed times Time.deltaTime, then assigns the copy back to the transform. A Vector3 is a value type, so the copy-and-assign is required: writing transform.position.x directly does not compile in C#. The only problem is the name, which is unclear and hides that this is a working copy of the position. I'll rename it to position and leave the expression and the two Translate calls exactly as they are.

This is the same cleanup going on across the other scripts, such as removing redundant casts and folding a default declaration into its initialiser, so nothing else in this file needs to change. No new test is warranted. A check only has to confirm that holding the button still moves the object toward negative x as the mouse moves right, at the same rate as before.